When the EPR enter sequence cannot be found in the capture, this EPR source test case still goes on to the later checks. It should stop there and report the capture as incomplete, mark the dependent checks as not tested, and tell the user to check the setup and re-run.

At present, CheckEPREnterSequence returns the AtomicMessageSequence for the EPR entry, and EntrySeqObject goes straight into the captive-cable branch and then the later steps. Those steps probably read members of it, such as its AmsIndex, to set the start of the Vconn swap and SOP' checks. If the capture has no enter sequence, the helper probably returns null. Then the method either throws or reports checks 3 through 7 against a sequence that does not exist. I'll add a null guard right after the call. It will mark asrt3Res through asrt7Res as NotTested through updatePDTestResult_usingParams, set testCondRes to testResultMissingCase with the "Incomplete capture, EPR enter sequence is missing..." text, and then return.

I could try to carry on with a fallback index, but that would hide a broken capture. Returning early is clearer. A sibling test gets the same guard, though it uses Warning. I'll keep testResultMissingCase here, since that result exists for missing capture data. Whether the two should match still needs a look. I don't touch asrt2Res, because CheckEPREnterSequence fills it in itself. A test should use a capture with no EPR enter sequence and check that there is no exception, that checks 3 through 7 come out NotTested, and that the condition result and description are as set.